The golem's melee swing can hit the same target more than once when that target has several colliders in range. With a broad player mask it can also hurt the golem itself. Each swing should damage each target once and never the golem, so damage stays predictable.

The melee hit does an OverlapSphere at hitPoint with playerMask. For each collider it finds, it calls GetComponentInParent<IDamageable>() and then TakeDamage. If a target such as Santa has two colliders inside the sphere, both resolve to the same IDamageable and she takes meleeDamage twice. If playerMask covers the golem's own layer, for example the all-layers default ~0, its own colliders resolve to this golem and it damages itself. The snowball's ExplodeHit has the same loop and the same double-hit problem, so it needs the same fix.

I track which targets are already hit in a HashSet<IDamageable>. For the melee swing I seed the set with this, so HashSet.Add returns false for the golem and for any repeat. This is cheaper and clearer than filtering layers, because the mask is configurable. The test should set playerMask to ~0 and give Santa a second collider. It should then check that her health drops by one swing plus one snowball only, and that the golem's "Hit" trigger fires only once, from the damage the test deals to it directly.